The code that deletes a markup image together with its thumbnail is written out twice: once in the screen-capture code that discards pending captures, and once in the scene deletion path. The two copies could drift apart. I want one shared place that removes both files, skipping any file that does not exist, and both callers should use it.

The capture class has a private DeleteCaptureFiles that walks a MarkupCapture's ImagePath and ThumbnailPath and deletes each file that exists. It is called when a pending capture is dropped and when a new capture replaces an old one. The scene-deletion code repeats the same loop on GamePic and GamePicThumbnail. I am moving that loop into GameMarkupPathHelper as a public static DeleteImages(imagePath, thumbnailPath). That helper already deals with markup image paths, so it is a natural home. I take two strings rather than a MarkupCapture so the scene path, which has no capture object, can call it too.

Behaviour should stay the same. A missing file is still skipped. Any exception from File.Delete, such as a locked file, still goes up to the caller as before. In the capture class, the replacement call sits right where the old one was, and LastScreenshot handling is untouched. A test should check that both files are removed and that a missing thumbnail or image does not throw.